When the direction arrow is hidden and then shown again before the hide delay runs out, the delayed hide still switches it off. The gauge has the same race when its visibility is toggled during the wait. Both HUD elements should end up in the most recently requested state.

Hiding the arrow sets aIsShowDirectionArrow to false and starts _HideDirectionArrow. That coroutine waits cDirectionArrowHideDelay and then unconditionally deactivates vLeftArrowObject and vRightArrowObject. The existing comment admits the flaw: a ShowDirectionArrow call during the delay is undone when the wait ends. The gauge coroutine waits, then only checks aIsNetworkUpdating and aIsBot before calling SetActive(pIsShow). So a stale request can override a newer one. I could track and stop the running coroutines instead. Re-checking the current state flag after the wait is simpler, though, and it matches the after-the-wait check that is already there for the player swap.

For the arrow, I bail out after the wait if aIsShowDirectionArrow is true again. For the gauge, I bail out if aIsShowGauge no longer equals pIsShow. That probably assumes aIsShowGauge is set before the coroutine starts, which still needs a look. I also update the comment. A test should hide and then quickly show the arrow, and confirm it stays active after the delay. Toggling the gauge twice within its wait should leave the last requested state.